The typed DataTable classes in the RS_OmgeoAdapter datasets still declare the per-table row events: Changing, Changed, Deleting and Deleted for sp_GetFinYearStart and for tables in other files. These generated events add public surface that nothing is meant to use. I want them gone across these tables so the classes expose only what the adapter needs and are easier to maintain.

Right now the sp_GetFinYearStart data table declares four public events, sp_GetFinYearStartRowChanging, RowChanged, RowDeleting and RowDeleted. All four use sp_GetFinYearStartRowChangeEventHandler and carry the TypedDataSetGenerator attribute. The same pattern recurs in the other typed tables I'm trimming: pGetTotFVByFund, pGetLimitPercentage, sp_EodPriceCheckDLN, spGetPortHoldingMatch, sp_GetBloombergIntegrationPosition, and the pvLorvoVex holding tables. Some of those tables only declare a subset of the four. I'm deleting just the event declarations, their attributes and, where present, their doc comments. I'm leaving the blank lines and the surrounding properties alone so the rest of the generated layout stays put.

Before I do this, I need to check that nothing still raises these events. Typically the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides raise them by name, and any RaiseEvent left behind won't compile. I also need to check for callers. Any AddHandler or Handles clause pointing at these events has to go, or move to the base DataTable's RowChanged and related events. A build of the whole solution is the real test: it should compile with no dangling references. A small check that a row change still fires the base DataTable.RowChanged would confirm the behaviour people can still rely on.